When the app is launched with the command-line action argument (show, hide or toggle), the value is cut out of the argument at the wrong position. Depending on the prefix lengths, the relayed show/hide request can be misread or the parse can fail, so the running instance does not react as asked. The action value should be read from exactly where its own prefix ends. The argument-handling code should also say plainly that the parsed hex value is a device id, not a port, so the next reader does not misuse it.

In the startup argument loop, the branch that matches `cmdLineAction` takes its substring using `cmdLinePid.Length`. That is a copy-paste slip. The offset only comes out right if the two prefixes happen to be the same length. If the pid prefix is shorter, leftover characters of the action prefix end up in `actionStr`. If it is longer, the start of the value is cut off, or `Substring` throws when the argument is shorter than that offset. The later `Contains("show")` style checks then work on the wrong text. The fix is to slice with `cmdLineAction.Length`, the prefix this branch actually tested with `StartsWith`.

While I'm here, the local named `port` is misleading. It is only filled by `Int32.TryParse(strDeviceId, NumberStyles.AllowHexSpecifier, …)`, which starts from the "c62b" default or a value taken from the arguments. It is then passed as the wParam of the `wm_ShowWindow`/`wm_HideWindow` messages posted to the other instance. I'll rename it `deviceId` everywhere it appears. I'll also replace the `(IntPtr)0` casts, in the `hWnd` check and in the lParam of both `PostMessage` calls, with `IntPtr.Zero`. That keeps the same value but is more readable. None of this changes which messages are posted or when. Only the action parsing behaves differently.

A test should start a second instance with the action prefix followed by "show", then "hide", then "toggle". It should check that the intended message reaches the window with the parsed device id in wParam. It should also cover an argument made of the bare prefix, which should now give an empty value instead of a mis-slice or an exception, and mixed-case input, since the value is lowercased. Other branches of the loop that slice by a prefix length probably deserve a quick look for the same mistake.